The companies that get the sales-force behaviour are picked out by bare integer ids (2, 101, 137, 134) in more than one place. In the master page's switch on the company id and in the login-time check that sets the sales-force flag, nothing says which company each number stands for. That makes it easy for the two places to drift apart when a company is added or changed. I want both places to refer to these companies by name through the shared company enumeration, with no change in behaviour. I'd also like the vaguely named local variables in the user-menu builder tidied up.

Right now the page code switches on `empresa` and sets `opv = true` when the value is 2, 101, 137 or 134. A login-side method does the same test with `id == 2 || id == 101 || ...` to set `boEnablingForcasVenda`. The numbers are identical in both places, but nothing ties them together or says what they mean. Anyone reading the switch has to know from memory that these are the companies allowed the sales-force features. The fix is to name them.

I will use `galriVex.Framework.Business.Usuarios.Empresas`, with the members `PJ`, `PJP4`, `VELOZ` and `LANVOTOR`, and cast each one to `int` at the comparison site. The cast lets the switch labels stay constant expressions, and the `empresa` and `id` variables can stay `int`, so no caller has to change. I could add a helper such as "is sales-force company", which the two call sites suggest. But that would be a larger move than a naming cleanup, and it would need a home in the framework. For now, naming the values is enough. Writing out the fully qualified type avoids adding a using directive and keeps both files consistent.

The key risk is that an enum member does not have the value it replaces. I still need to look at the `Empresas` definition and confirm that PJ is 2, PJP4 is 101, VELOZ is 137 and LANVOTOR is 134. If any one is off, the switch compiles fine and quietly changes which companies get `opv`. Duplicate underlying values would show up as a compile error in the switch, which is useful. The `||` chain would accept duplicates without complaint, though, so checking the definition is the real safeguard.

In the same file, the method that builds the user drop-down for `ltrSecMenus` uses locals named `teste` and `menus11`. I will rename them to `attr` and `lst`, since they hold a class attribute string and the list markup being built. The output HTML stays the same character for character. That covers the ids, the `has_child`, `first_child`, `children` and `last_child` classes, the `HtmlEncode` calls on `Nome` and `Login`, and the links to `mypage.aspx`, `ShowChangeKey()` and `Default.aspx?desconectar=-1`. I am not changing the string concatenation to a StringBuilder, because this is meant to be a pure rename.

A test should check that each of the four enum members casts to its old integer. For the switch and the login check, it should confirm that ids 2, 101, 137 and 134 still turn on the flag and that a neighbouring id such as 3 does not. A snapshot of the rendered user menu should also show the markup is unchanged.